Two methods in the browse-controls code that handle the certificate thumbprint stored in the persistent XML document use one- and two-letter local names (`t`, `ct`). These make the lookup, removal and reading of the CertificateThumbprint element harder to follow and review. The locals should have descriptive names that say what they hold, and behaviour should stay exactly as it is. Other files in the same set are getting the same naming tidy-up.

In the method that rewrites the stored thumbprint, the code takes the document element of m_PersistentDoc and selects its CertificateThumbprint child into `t`. If `t` is null it returns early. Otherwise it removes `t` from the root and creates a fresh element. In the method that checks write access, the code loads the file, selects the same node into `t`, and returns false if it is missing. It then casts `t` to XmlElement as `ct` and reads its Data attribute. An empty Data value counts as a new file. The names say nothing about what they hold, so I am renaming `t` to thumbprintNode and `ct` to thumbprintElement.

Both are locals scoped to their own method, so nothing outside these methods refers to them. The null checks, the `as` cast and the attribute read all stay the same. I am deliberately leaving logic alone, including the unchecked `as` cast, so the rename is purely mechanical. Since behaviour doesn't change, there is no new test to write. Existing tests covering a missing thumbprint node, an empty Data attribute and a populated one should still pass unchanged. This matches the renames in the sibling files, such as continuationPoint and m_Urls.